Every call to shieldON or SpinePerson.attackTo has to spell out every argument, even when the caller only wants a plain visible shield at normal strength or a hit with no effect and no attacker. New level and bot code is about to call these often. Short calls should just work and keep today's behaviour.

Right now shieldON takes _shield_time, _visible and _factor with no defaults. Only _cd_test defaults to false. The static attackTo requires _attack_effect and _who even though a caller may have neither. Examples are periodic or combo damage, which the doc comment says go through a negative _fight_power, and scripted hits from level logic. So every new call site ends up passing true, 1, null, null by hand. That is noisy and easy to get wrong. I'll give defaults: _visible = true and _factor = 1 on shieldON, and _attack_effect = null and _who = null on attackTo. These defaults are source-compatible, so existing calls keep compiling and behave the same.

I'm not adding overloads, because optional parameters keep one body and one doc comment. attackTo's body still needs a look to confirm it already copes with a null _attack_effect and a null _who before callers start leaning on the defaults. A test should check that a short call gives the same result as the long form with explicit true/1 and null/null.